The Windows manager cannot check a data directory against the protected EvreNix source folder without building a full TalrafenWorkspace. It needs the same path refusal the installer already uses: the path itself, anything inside or above the source, and links. The two checks must not drift apart.

Today `Check(string path)` is an instance method that reads `_protectedDirectory`. It resolves the full path and throws `InvalidOperationException` when the path lies within the protected folder or the folder lies within the path. It throws `IOException` when the target file is a reparse point. It then walks every existing ancestor so that a link anywhere up the chain is refused. All of that only needs the path and the protected directory; nothing else on the instance is involved. So I will move the body into a static overload that takes `string? protectedDirectory`, and the instance method will forward `_protectedDirectory` to it. Existing callers keep their behaviour, and the Windows service can call the static form directly instead of copying the logic.

The null case still skips the protected-directory test. Everything after that test is unchanged. Tests should cover these cases through the static entry: the protected path itself, a child of it, a parent of it, an unrelated path, a null protected directory, and a link somewhere in the ancestor chain.